The tab for the custom group does not show the user's configured custom group name when the control opens. It keeps the default label until something later refreshes it. The tab should start out with the configured name, so users see their own group name from the beginning.

The constructor builds each entry in _tabs from TAB_RESOURCES[i]. The comment says the base and display names are copied from the label at construction time. Only after that loop does it overwrite TAB_RESOURCES[7].Label with SelbeVel.LibraryConfig.CustomGroupName. So the TabInfo for index 7 has already captured the old label, and the assignment only affects the shared resource entry, not the tab that is displayed. The fix is to set the label before the loop, so the copy picks up the configured name. I could instead patch _tabs[7] after construction, but that would mean setting both the base and display names separately and duplicating what the TabInfo constructor already does. Moving the assignment is simpler.

TAB_RESOURCES is probably static, so a second instance would see the label left by the first. Setting it again each time keeps it current. Saved state read afterward may still rename the tab, and that ordering stays as it is. A test should construct the control with a non-default custom group name and check that tab 7's base and display names equal it.